The graphics-card library still depends on the shared Norrano utility assemblies (Norrano.Utilities / Norrano.Utility) for small helpers such as Celsius-to-Fahrenheit conversion. We want the library to stand on its own, without those external references, while temperature limits shown in Fahrenheit keep the same values and the fixed 5 °F step, so it builds and ships on its own.

In this converter, the Fahrenheit branch calls UnitConverter.CelsiusToFahrenheit from Norrano.Utilities to convert the default, current, maximum and minimum values, casting each to double and then back to float. ActiveValue copies CurrentValue, and the step is set to a fixed 5 rather than being converted. UnitConverter is the only reason this file imports Norrano.Utilities. Other files import Norrano.Utility for things like directory lookup and language codes. So dropping the dependency means the project needs its own small equivalents: a temperature conversion helper here, a working-directory lookup in Norrano.SystemManagement, and a language-code helper in Norrano.MultiLanguage.

I'll call a local ConvertTemperature.ToFahrenheit and keep the same double-in, Convert.ToSingle-out shape, so the only thing that changes is where the conversion comes from. I'm not inlining the formula at each call site, because four call sites would then repeat it. Every other file that used the utility namespace needs its import removed and must build against the local helpers. A test should check that the result is C × 9/5 + 32, for example that 60 and 90 °C become 140 and 194 °F, that ActiveValue equals CurrentValue, and that Step stays 5.